Placing a new item, such as a route or an edge, directly on a workflow's canvas should give it a unique name, put it at the drop position and record one undo step that removes it again. That way a creation grouped with the drag that follows undoes as a whole.

The routine already adds items under a parent and records an undo unit for that. However, it has no working path for building an item at the workflow root from a type, a position and a name. I am giving the routine a CreateRootItem body. It builds the item through its workflow constructor, as WebEdge, Route, TabBar and Wizard all take one. It then adds the item to workflow.Items and only afterwards applies the naming scope. The order matters because WebWorkflowItem picks Global or Local scope from Parent, and an edge uses UseWorkflow. Types without a workflow constructor, such as Section, which takes a Form, are not meant to go through this path.

The undo unit reuses RemoveItemInternal against workflow.Items so that removal behaves like the parent case. Its label is CreateEdge for an IEdge and CreateItem otherwise. The interface parameter probably needs the qualified Entities.Workflow.Workflow, because its namespace ends in Workflow. Tests should pin down name deduplication, the stored position, the undo label, and that undoing removes the item.